Button sounds across the client are requested in several mismatched ways. Different panels pass enum members from different places: `SystemSoundManager.SysSoundNames`, `SoundEffectType`, `SystemSoundType`, `SystemSoundEnum`, `EnumCommonSoundEffectId` and `SoundName`. Some are cast to int, some to uint, and some are not cast at all. The Texas poker select panel's exit, play-now, simple Texas, SNG and club buttons all play a generic click this way. Every call should ask `PlaySoundEffect` for the configured sound effect id, so the panels agree with the sound table and the project compiles against one calling convention.

In this panel, each button handler (`OnExitButtonClick`, `OnPlayNowButtonClick`, `OnSimpleTexasButtonClick`, `OnSngButtonClick`, `OnClubButtonClick`) calls `PlaySoundEffect(SystemSoundManager.SysSoundNames.ui_button_click)` before doing its navigation or destroying the panel. Other panels reach the same method through unrelated enums. I take this to mean the sound manager now takes a numeric effect id, probably a row in a sound config table, and that the old named lookups no longer line up with it. Mixing int casts, uint casts and bare enum members also suggests the overloads have drifted. Some of those enums may no longer resolve at all, which would still need a check.

I'm following the id scheme used in the sibling panels: 503 for an ordinary click or confirm and 506 for a close. For a close button one could argue the exit handler here should use 506 instead. However, the old call in this panel explicitly used the generic `ui_button_click`, not a close sound. `FindPasswdPanel`'s exit likewise goes to 503 from a plain click. So all five handlers here become 503, and the sound the user hears stays the same in kind. I'm not adding a local constant or a new enum. The point is to line up with the shared table, and the other files use literal ids in the same way.

Everything besides the sound argument stays as is: the `QucikEnterRoom` call, the `mMainScene.Switch*Panel` calls and `DestroyImmediate(gameObject)` are untouched. To test this, click each button and confirm that the 503 click plays, the navigation fires, and the panel is torn down. It is also worth checking that the id 503 exists in the sound config so that nothing plays silently.